On Linux (X11) the tree view's drag-and-drop insertion indicator does not work. It is drawn by inverting the screen pixels under it, which is not implemented there. Users dragging items get no reliable visual cue for where the drop will land. The indicator should appear the same way on every platform, matching how the text caret is now drawn. The tree's drawing objects should be set up when the control is constructed.

In the paint path, after ApplyCaret(g), the tree checks m_scsDragIndicator. If it is not empty, it calls g.CopyFromScreen with CopyPixelOperation.DestinationInvert over that rectangle. This relies on reading back and inverting screen contents, which is not implemented under X11. So the indicator either never shows or fails at paint time. The caret code in the other part of the class already moves from the same invert call to g.FillRectangle(Brushes.Black, …). I want the drag indicator to match it rather than invent a second workaround, such as XOR-drawing through a pen or buffering the region. A solid fill is portable and idempotent, so painting it twice in one pass no longer cancels it out the way a double invert did. The trade-off is that whatever lies under the rectangle is hidden rather than shown in inverted colour. That is acceptable for a thin drop marker.

I am also creating the vertical and horizontal scrollbars, the CSuspender, the m_zFonts collection, and all the selected, unselected and "off" brushes and pens explicitly in the constructor, right after m_registry is assigned. This way they exist before anything later in the constructor or the first paint touches them. I still need to check how these fields are declared and whether anything disposes them. A test should paint with a non-empty m_scsDragIndicator and confirm that the paint completes without error.